Two problems with voice control. When a voice command is given on a site that reaches its controller through the Bridge without a paid licence, the failure is reported twice: the "could not execute" message is spoken two times before the licence dialog. It should be reported exactly once. Also, whether a recognised phrase arms or disarms is worked out from whether any disarm phrase was heard, not from whether an arm phrase was heard. It should follow the arm phrases directly, for example "night <arm phrase> in <all phrase>" should night-arm and a disarm phrase should disarm.

In the login failure path, after the progress dialog is dismissed, the code calls onFailure?.Invoke() twice in a row and only then shows the start or login view and the alert. A voice command that fails to connect passes a failure callback through here, so its error is spoken twice. One of the two calls is a plain duplicate, so I drop it. The rest of the path stays as it is: the view switch depending on demo, and the alert.

In the voice handler, the branch is entered when the text contains any of the five arm or five disarm phrases. Inside it, armCtx is currently true only when none of the disarm phrases appear. That rule comes from the comment that "disarm" holds "arm", which is an English wording detail baked into the logic. I will set armCtx from whether any of message_voice_arm_1 to _5 is contained instead, so arming follows the arm phrases themselves. I still need to check that no disarm phrase contains an arm phrase as a substring in any language's resources. If one does, a disarm command would now arm. The new test relies on disarm_2 disarming. The force, night and zone parsing that follows is untouched.

For tests, the voice test should cover three things. "is the alarm on" gives not-found. Night arming with all-zones wording arms zone 2 at night and leaves zone 1 disarmed, and the spoken results include the night suffix. A disarm phrase then disarms. A second test on an unlicensed Bridge site should check that the licence dialog appears and that the execute-error line is logged exactly once. To share that setup with the shop test, I'll move the own-controller site creation into the test driver. The driver's teardown must stop that controller.